The table extension that adds an item still works with template-specific, GUID-based calls: it checks by GUID, fetches a stored template, and edits template items. Tables are now keyed generically, so adding an item should use the item's key and plain table operations. An existing entry's values should be copied onto the incoming item, which keeps its own key. An unknown key should insert the item.

Right now AddTableItem asks table.HasGuid(item.Guid). If that is true, it fetches GetTemplateItem and calls item.ApplyTableItem(template, false). Otherwise it calls EditTemplateItem. These are the template-era names. Since other files are moving ITableRefBase and ITableItemRefBase to a key-based, dictionary-like shape, this extension has to follow. The plan is ContainsKey(item.Key), an indexer lookup, and Add. The copy direction flips: the stored item copies itself onto the incoming one through CopyTo(item, false). That keeps "pull values from the stored item" in one place on the source side. I am reading the false argument as what keeps the target's own key, which the new comment says. I should check that against CopyTo's definition.

The Add result is still put into an unused local, the same as before. Callers of HasGuid, GetTemplateItem and EditTemplateItem elsewhere probably need the same renaming. A test should cover three things: an existing key copies the stored values while the item's key stays unchanged, an unknown key ends up in the table, and adding an existing key does not add a second entry.